The updater window's code-behind is noisy. Framework types are written out in full at almost every use: System.Exception, System.Math, System.TimeSpan, System.EventArgs, System.Environment, System.Windows.GridLength, System.Windows.Application. Dispatcher calls also wrap their lambdas in explicit System.Action constructors. This makes the progress, auto-close and exit code harder to read than the rest of the project. I want the file tidied to normal C# style, with short type names and plain lambdas. Behaviour must not change at all: progress reporting, completion, auto-close and the exit code have to work exactly as they do now.

Right now the window code does real work in a few spots. The worker catches any exception from UpdateRunner.Run, logs it and builds a failure UpdateOutcome. It then marshals Complete back to the UI thread with Dispatcher.Invoke. Report posts progress through Dispatcher.Invoke and ignores late updates once _finished is set. SetProgress clamps percent to 0–100 and splits two star columns. StartAutoClose and OnAutoCloseTick drive the timer. Exit calls Shutdown with ResultCode and falls back to Environment.Exit. All of these spell out namespaces the file could import. The file already has using System.Windows, so the System.Windows prefixes on GridLength, GridUnitType and Application add nothing.

My plan is to add using System at the top and strip the prefixes. I also want to pass the lambdas straight to Dispatcher.Invoke. I'm keeping the structure exactly as it is: same try/catch shape, same _finished guard, same clamp. That keeps this a pure readability change. I'll need to check that adding using System causes no ambiguity. Application, Math, TimeSpan, EventArgs and Environment should resolve to the same types as before, since System defines no Application of its own. It's still worth a quick check that nothing else in the project declares a Math or Environment type in the ValdeVik.Updater namespace, because that would shadow the System types.

Dropping the new System.Action wrapper relies on the Dispatcher.Invoke(Action) overload. That overload exists from .NET Framework 4.5 on, so I should confirm the project's target framework. On an older target the bare lambda would not convert to Delegate and would not compile. With several overloads in play, the compiler also has to choose between Action and Func<TResult>. Complete presumably returns void. The Report lambda is a block that ends with a bare return or statements, so both should bind to Action. Either way, Invoke still runs synchronously and blocks the worker until the UI thread is done. The comment about that stays accurate.

Nothing else should need changing. Verification is mainly that the project builds cleanly. After that, a run-through should show progress still filling correctly, including the clamp at the ends, and failure should still switch the fill to DangerBrush. Auto-close should fire after the configured seconds, and the process exit code should still equal ResultCode.